The gacha hut screen no longer builds against the current shared game logic library. Several enum members it relies on have new names, and the offer buyability check now reports unmet requirements through an out parameter instead of a ref. Until the screen is aligned, the project does not compile. Offer purchases, the missing currency handling, gift message rewards, the chest opening quest trigger and the shiny tutorial prompt all need to keep working as they do now. Other screens are being brought onto the same library at the same time.

The gacha hut UI uses a lot of the shared logic library. It reads requirement types, buy error codes, message types, equipment sources, quest target types, trigger operation types and shiny types. It also calls ShopService.IsOfferBuyable with a ref list of unfulfilled requirements. The shared library now uses new names for many of these members and an out parameter for that call. The sibling screens follow the same pattern: RequirementService.CheckGenericRequirements in EvolutionUI and ArenaUI moves from ref to out, and CollectionRewardMarker already uses EquipmentSource.NoValue. So this class is one piece of a wider migration, and the job here is to map each old symbol to its new name without changing behaviour.

Most of the mapping is direct. RequirementType.Item and ItemBundle become PayItem and PayAll. BuyShopOfferError.NotShowable and NotBuyable become OfferNotShowable and OfferNotBuyable. MessageType.Gift becomes GenericGift. EquipmentSource.Invalid becomes NoValue when loot items are pulled from a gift message. TargetType.OpenedChests becomes OpenChest and TriggerRequirementOperationType.Add becomes AddValue in the quest trigger that counts hatched flockers. In each case the logging, the succes flag handling and the hard currency branch on "item_currency_hard" stay the same. Only the identifiers change.

Two replacements need more care. The first is m_runningState. It is initialised to CriticalCoroutineRunningState.Invalid, which is probably no longer a member. The doc comment says only Succesfull lets a hatch sequence go on, so the starting value just has to be something other than Succesfull. Failed meets that, and it keeps hatching blocked until the retry chain sets a real state. I will not add a new member locally to keep the old name, because that would split the enum from the shared definition. The second is ShinyType.Shiny, which becomes ShinyType.Any in both hatch result paths that decide whether to show the "GotShiny" tutorial. Any probably covers every shiny variant. If the library now has more than one shiny kind, the tutorial could fire slightly more widely than before. That fits what the tutorial is for, but the enum's definition still needs a look.

For IsOfferBuyable, moving from ref to out means the method must assign unfulfilledRequirements, so whatever the caller initialised it to no longer matters. In the failure branch, the code reads unfulfilledRequirements[0]. I need to check whether the method can return false with an empty list. For example, the check also fails when slotId + 1 does not match the offer's SlotId, and then the list may well be empty. The existing guard around that index access should stay as it is. The comment about m_currentGachaOffersList[slotId] throwing when there are fewer offers still applies unchanged.

The other parts of the migration are in the neighbouring files. Spectator gets the renamed BehaviourTriggers and AttackEffectTriggers members. Some calls gain a trailing DIContainer.Logger argument: UpdateCurrentBoosterEventStateSetup in BoosterEventDisplayUI and BoosterEventDetailsUI, and ApplyChangesOnPlayer in EventResultUI. ArenaUI gets an extra boolean argument. SpecialOfferContent now passes false to GetItemsFromLoot, which lines up with the two-argument-plus-source form used here. Further files probably need the same kind of fixes, and a full build will show which ones.

A test should first confirm that the project builds. In play, check the following. Buying a premium or social offer with enough currency still hatches, and the hatch sequence waits until the running state becomes Succesfull. Lacking hard currency still leads to the hard currency handling. A gift message still produces items. The chest quest counter rises by the number of flockers. Pulling a shiny still triggers the GotShiny tutorial when it is eligible.